The main window's shared state is hard to follow. Fields that other windows, tree items and the search, licence, account and CloudPacks code all read are declared in no one obvious place, and most carry no explanation. Examples include the running-window reference, settings, the message-box owner, edition flags, the side-panel tab code and the results-grid context menu. I would like them gathered in the main window's variables section, grouped by concern, with short notes on the less obvious ones, such as what each TabState number means. Program behaviour must not change.

Today the Variables region of WindowMain ends with a few UI flags such as _isPeekTreeHidable and the sPProExtensionVersion string. Many fields the rest of the program depends on do not appear there. Among them are the static self and settings, parentwindowForMsg, _SoundPlayer, IsLite and IsFreeEdition, TabState, the DataTables for the rename panel and the file browser, and the licence, account, CloudPacks and search fields. They are probably declared across the other partial files of WindowMain, near whatever code first used them. Someone reading a call like WindowMain.self.TabState has to search for the declaration, and then finds no explanation of what the value means.

This is an organisation problem, not a bug. The fix I want is to declare these fields once in the Variables region, in four groups: start and general state, licence state, account and CloudPacks state, and search state. Each group gets its own #region, and the fields whose meaning is not obvious get a summary comment. TabState is the clearest case. The only place its codes are spelled out will be the comment: 0 search, 1 peek tree/library, 2 groups, 3 imports, 4 start, 7 cloud packs. Other examples are strShowFolderContent, where an empty string means no extra SQL condition, and the two timers, which fire every minute and every five minutes while the licence server cannot be reached.

I also considered a more thorough fix: wrap each group in its own state class, for example a licence-state object, and reach it through a property. That would tidy the main window further. But every access such as self.IsLite or self.bSearched across the project would have to change, which is a large and risky edit for what is meant to be a readability change. Keeping them as plain public fields with unchanged names, types and initial values means no caller needs editing. For the licence group in particular I only move and describe the fields; I am not touching any logic that sets or reads them.

The edge cases come from C# itself. WindowMain is partial, so every old declaration has to be deleted, or the build fails with duplicate members. I must keep each initializer exactly as it is. That includes settings = new SettingsProgram() on the static field, so it is still created when the type initialises, before the constructor assigns self. It also includes the empty lists (disabledImportIdList, disabledGroupList, _CatID_List, browserExplorerFileInfos), which code probably adds to without a null check. DateTime.MinValue for sSubscriptionEnd, and false for every flag, must stay as they are. Fields with no initializer, such as Files, fileDataTable and the AutoCompleteManager instances, keep their default null.

Other files change alongside this. The SelectedRow type that callers wrote as WindowDataGridResults.SelectedRow becomes usable as plain SelectedRow. The split-file check around the TabState == 3 branch and the multi-row edit that collects obsItems use it directly. The remaining references to that nested name across the project still need a look so nothing is left pointing at the old path.

Since behaviour should not change, the main test is that the solution builds with no duplicate-member or missing-member errors. After that, a smoke test should confirm that the splash-screen message boxes still get an owner, that settings is non-null before the window exists, that TabState starts at 0, and that searching, the file browser and the rename panel work as before. A reflection check that these fields stay public, with their old static or instance status, would catch an accidental change in visibility.